The failure reporting in the journal entry form and the slab editor still goes through the old error-details dialog class, FrmSilaErrorDetails. That dialog is now called FrmVelratoErrorDetails. Every place that reports a save or update failure should use the renamed dialog so the project builds and users keep seeing the same failure details. This covers the work-order state update, the header insert, the numbering update and the line inserts. The Arabic messages, the context names and the arguments passed should all stay exactly as they are.

In SaveTblQaid, each failure branch calls FrmSilaErrorDetails.ShowFailure with four things: the Arabic user message, an InvalidOperationException wrapping ERR, the context string "FrmQaidMaly.SaveTblQaid", and further arguments. The branches are the GarmetraAmalState update for DocumentType 7777, the header insert (which also fails when QaidID is zero), UpdateTblQaidNoByForm, and the line insert. The dialog class is being renamed to FrmVelratoErrorDetails. Sibling partials of FrmQaidMaly and FrmSlabEditor are moving to the new name in the same sweep. Once that happens, any remaining reference to the old name stops compiling.

I am doing a straight rename at each call site. I am not adding a compatibility alias or shim under the old name. An alias would leave two names for one dialog and hide stragglers, while a clean rename makes the compiler flag any call I miss. Nothing else in these branches changes. The messages, the context string, the ERR and exception arguments, the Exit Sub and return flow, and the notes about partially written data (the header already stored when a line insert fails) all stay the same. I need to check that FrmVelratoErrorDetails.ShowFailure has the same parameter list, so these calls resolve to the same overload.

Other partials still need the same rename, and I should search the whole solution for FrmSilaErrorDetails before calling it done, including resource or designer references. Nothing new needs testing beyond making sure the build succeeds. A quick manual check is still worth doing: force a failed update in SaveTblQaid and confirm the details dialog opens with the same Arabic message and context.